The main window's test suite does not yet exercise the Guelph permeameter campaign from start to finish. Nothing checks that opening the campaign from the panel, starting it, feeding rising sensor readings, reaching steady state, stopping and saving actually produces a usable saved campaign file in the site's folder. Because this workflow is what field users rely on to compute Kfs and keep their data, a regression in reading, steady-state detection or saving could go unnoticed. An end-to-end test is wanted that drives the form as a user would and checks the saved file reloads with steady state and every reading.

The tests in MainWindowTests already start the main window against a temporary data folder, where each transducer's reading comes from a pressure.txt file under its serial-number folder. PanelButtonClicked(0, 3) probably opens the Guelph campaign form for the first panel. That form needs a location and borehole selected, and saving writes under GlobalVars.SitePath. So the test has to prepare that state itself: point GuelphLocationsPath at a fresh temp directory, add an "EAST FARM" location with a "SITE 1" borehole giving radius, temperature and soil type, and set Settings.Location and Settings.Site so the form picks them up.

To reach steady state I need readings that change by a constant step. I set tbSSNumIntervals to "8". I write pressure values rising by 0.016 psi each, which is roughly 1.1 cm of water. Each write should add one row, and I wait with Pump until dgvReadings.RowCount equals i + 1. The extra row is probably the initial reading taken at start, and it is worth confirming that is really how the grid counts. I write values with InvariantCulture so a comma-decimal locale cannot break parsing. The 2.5 baseline is arbitrary.

After eight readings, lblKfs should show a positive value, which proves the steady-state calculation ran. Then I click btnStart again to stop and BtnSaveCampaign to save. I reach both buttons through PrivateButton because they are not public. Saving should close the form, so I pump until it is no longer visible rather than relying on timing.

The test should pin down the persisted result, not just the UI. I find the single "*_UserSaved.csv" in the site folder and load it with clsCampaignSingle.LoadFromText. Then I assert ReadIsSteadyState is true and ReadingCount() is 9, matching the grid rows. One thing to watch is whether the form reuses the chosen location when Locations already has entries from other tests. Using a fresh GuelphLocationsPath should keep the run isolated. CloseMainWindow cleans up at the end.